Every teleport test in the viewer test class opens the same way. It waits up to 2000 ms for a Teleporter to exist, asserts with the message "no teleporter", and then runs two more frames. That pair of lines is copied into six tests. If the wait or the frame count ever has to change, each copy must be edited by hand, and it is easy to miss one. I want this start-up step written once and used the same way by every test, so the tests read more clearly and cannot drift apart. What each test checks must stay the same.

Right now six tests each start with the same two statements inside their `using (new AppRun(...))` block. The first is an `Assert.True` on `UnityHost.RunUntil`, which waits for `Object.FindObjectOfType<Teleporter>()` to be non-null within 2000 and fails with "no teleporter" otherwise. The second is `UnityHost.Run(2)`. Most of the tests run under "Vive" and one runs under "Index", but the preamble is identical in all of them. After it, each test sets up its own listeners, input or floor. The class already has a small private static helper, `TheRoomsFloor`, with a one-line comment above it saying what it sets up. That is the natural pattern to follow.

There is no bug to fix. The problem is duplication: the timeout and the two-frame settle are a single idea, "the app's teleporter exists and has had a couple of frames to wire itself up," and that idea is spread across six places. I'll pull the two statements into a private static method on the same test class and give it a short comment in the same style as `TheRoomsFloor`. Each test then calls it as its first statement inside the `AppRun` block. I'm keeping the assertion inside the helper rather than returning a bool for the caller to assert. That way the failure message stays "no teleporter" and call sites stay one line. A failing `Assert.True` inside a helper still fails the calling test, so nothing is lost. I considered going further and folding the `AppRun` construction into the helper too, but the tests pass different headset names, and the `using` scope has to stay visible in each test. Keeping the helper to the wait alone is the smaller and clearer step.

Ordering matters in one test. It calls `TheRoomsFloor()` right after the preamble, so the helper call must stay ahead of that, and the floor should still be built only once the teleporter is up and the frames have run. The other tests register `EventBus` listeners or grab `VRSystem.instance` components after the preamble. Those also stay after the call, so what each test sees when it starts its own steps does not change. The helper has to run inside the `AppRun` scope, since the teleporter only exists while the app is running. Calling it from a setup method outside that scope would be wrong, which is another reason to leave it as an explicit call in each test.

Nothing outside this class should need to change, because the helper is private and the tests keep their names and bodies apart from the opening. I'll still search the rest of the file for any other copy of the `RunUntil`/`Teleporter` wait that I haven't spotted and swap it as well. That way no copy is left with its own timeout.

There is no new behaviour to test here. The refactor is covered by the existing tests themselves, each of which should pass exactly as before. If I misplaced the call, for example after the listener registration or after `TheRoomsFloor`, the searching and teleport assertions would be the likely ones to catch it. The "no teleporter" message should still show up if the app ever fails to create a Teleporter within the limit.